The "tap" console command reads its coordinates with the machine's regional number format. On a system whose locale uses a comma as the decimal separator, "tap 1.5 2.5" misreads or fails. Taps should parse the same way on every machine, so scripted command input keeps working regardless of locale.

The console loop splits the argument of "tap" on spaces and feeds both parts to float.Parse with no format provider. That call uses the current culture, so the result depends on the host's regional settings. Under a culture with a comma decimal separator, "1.5" either throws or is read with the dot treated as a group separator, giving a wrong position. Commands typed or piped on stdin are written with dots, so parsing should be fixed to the invariant culture rather than follow the user's locale.

I'm passing CultureInfo.InvariantCulture to both float.Parse calls and importing System.Globalization. I'm not setting the thread's default culture, because that would quietly change every other formatting and parsing call in the process. Integer-only input like "tap 3 4" behaves the same as before. Malformed or missing parts still throw as they do now. A test should run "tap 1.5 2.5" with a comma-decimal culture such as de-DE active and check that the tap lands at (1.5, 2.5, 0).